The technical-file tests in MachineDocumentsMoreTests cover the CE plate, the properties window of a new document and external documents. Nothing yet covers the requirement-based risk assessment (VR1). A user opens a machine's VR1, picks a requirement under a directive, marks it Applicabile from the status button and saves. When the window is opened again, the requirement should still show Applicabile, and its card in the database should record it as applicable. I want a test that pins this round trip, so a regression in saving or reloading requirement status in VR1 is caught.

MachineDocumentsMoreTests runs each scenario through RunBehindTheCheck. That helper hands a run object, a connection string and the machine's GUID to a method that drives the real program step by step. The existing methods, such as the external-document one, follow a pattern. RunProgram calls a callback repeatedly with the dataset and main form, an iStep counter moves the scenario forward, the callback returns False to be called again and True when finished, and results go into a string list. I'll write the VR1 scenario the same way and update the class summary to mention VR1.

The test database probably has no requirements under the directive, so the scenario starts by inserting one. It adds a Requisito row with CI 1.1.2 and a title and description, of type REQ, with NodoSX/NodoDX set to 1 and 2 and Scheda set to 1. It belongs to the norma GUID e4dec147-5484-4515-8c5a-f87bd4d7ea0d, which I take to be 2006/42/CE. Then GenerateDefaultFT builds the default technical file for the machine. I take the GUID of the FascicoloTecnico row whose Tipo is VR1 and open it through WinManager with OpenDocFormEventArgs("DOCFTVR.VR1", ...), the way the archive opens it. Going through that path means the test exercises the same form, frmDocVRVR1, that a user gets.

Finding the requirement is the awkward part. The structure tree is a TreeViewAdv nested inside a control named tvStruttura, so I take the last match from Controls.Find. I probably don't want the test project to depend on that control library, so I walk it by reflection. I start from Root, read each node's Tag, and select the first node whose tag contains "1.1.2". Otherwise I expand the node and queue its Children, breadth first. I cap the walk at 21 visited nodes so a broken tree can't loop forever. The directive and its single requirement sit near the top, so that should be plenty. Tree nodes may load lazily after the form appears. When the node isn't found yet, the step returns False and is tried again on the next tick rather than failing at once.

With the node selected, I take the buNodeStatus item on the barTitolo tool strip, call ShowDropDown, then PerformClick on mnuApp001. Showing the dropdown first should make sure its items are built and enabled as they would be for a user. Next comes tbrSave on the main form. Closing is its own step, and the next step waits until no visible frmDocVRVR1 remains before reopening. Otherwise the lookup could find the old window while it is still closing. After reopening, the same wait-and-select logic runs again.

The result pairs what the user sees with what was stored. The first value is the status button's text after reopening, selected on the same node. The second is Applicabile read from docFTVRScheda, joined through relVRSchedaRequisito on GUIDP_VRScheda and filtered on GUID_Requisito. I expect {"Applicabile", "1"}. I read the column with Convert.ToString. If the column were a SQL bit, that would give "True" rather than "1", so I need to check the column type in the schema. "1" assumes it is numeric or character.

The test should pin down both halves. The UI must reload the status rather than show a default. A card row must exist for the new requirement and hold the applicable value. Using a fresh GUID for the requirement keeps the database check tied to this run's row.